Clicking the header of the settings column, or pressing Execute with no row focused or selected in the strategy grid or the daily grid, can crash the helper utility. These actions should simply do nothing when there is no valid row to act on.

The cell-click handler only checks that `e.ColumnIndex` is 5 before it applies settings. A header click in that column arrives with a negative `e.RowIndex`, so the handler goes on using an invalid row. The execute path reads `GridView.FocusedRowHandle` and uses it directly as `CurrentRow` to look up `CurrentStrategyIndex` and the matching entry in `StudyRecords`. A negative handle (probably a group or new-item row, or nothing focused) or one past `RowCount` can therefore index out of range. The daily path reads `DailyGrid.CurrentRow.Index` with no null check, which throws when no row is current.

I'll add early returns at each entry point rather than try/catch around the lookups, because these are ordinary UI states, not errors. The strategy path checks both bounds, below zero and at or above `RowCount`. The null check on `DailyGrid` runs after `HighlightButton`, so the button still highlights on a no-op. Tests should cover a header click in column 5, execute with the focused handle negative or out of range, and execute with an empty daily grid.